The real-run benchmark test also checks that the machine-wide temp folder holds no "rigcheck-pro-bench-*" files. That check can fail for reasons unrelated to the code under test. The test should cover only storing a real run and comparing it with the history, and its name should match.

Today ARealRunIsStoredAndComparedWithTheHistoryAndLeavesNoTestFile runs a real benchmark against a ProHistoryStore in its own temp directory. It checks that the first three scores are positive, and that the fourth is positive or has a verdict starting with "Skipped". It also checks that each scored comparison ends with "Learning this PC's normal range (1 of 3 runs)". Finally it asserts that Directory.GetFiles(Path.GetTempPath(), "rigcheck-pro-bench-*") is empty. That last check scans a folder the whole machine shares. A file left by an aborted earlier run, by another test running in parallel, or by another copy of the app would fail it, even when this run cleaned up after itself.

I could have the benchmark write into a directory the test controls, but that needs a new seam in production code. Filtering the files by time would be fragile. So I drop the assertion, keep the store and compare checks as they are, and rename the test so it no longer promises the cleanup. Cleanup probably deserves its own isolated test later.